The data-layer classes only let the base class and its subclasses build the data adapter and look up column ordinals. Code outside that hierarchy needs to trigger both steps directly, for example to set up or refresh a data object. Right now it cannot.

Each data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and its select, add, update and delete commands. GetOrdinals reads column indexes by name from mDataSet.Tables[0]. Only the base class or a subclass can call them. I plan to make both public on the base declaration, which probably needs a look there. C# requires an override to keep the accessibility of the member it overrides. Once the base goes public, every override must become public override or the build fails. So I have to change every derived class across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces, not just this one. A public wrapper in the base would spare those edits, but it would add a second entry point with the same meaning.

Bodies stay unchanged. Opening them up has a cost: external callers must fill mDataSet before calling GetOrdinals, or Tables[0] is missing. Calling GetDataAdapter twice replaces mDataAdapter. A test should confirm that every subclass compiles. It should then call GetDataAdapter, fill the data, and call GetOrdinals from outside the class, checking that the ordinals match the column indexes.